Many source files across the cashier solution carry using directives for namespaces they no longer reference. These produce compiler and IDE warnings, clutter the headers and suggest dependencies between layers that do not exist. The imports should be cleaned up without changing any behaviour.

In this file the header imports MiveDor.Cashier.UI.Mask, MiveDor.Cashier.Common.Date and MiveDor.Cashier.Infrastructure.ExceptionHandling.ErrorHandling. Nothing in the body probably resolves a type or extension method from them, so they are dead weight. The same pattern shows up elsewhere, in view models, services and controls, so I am treating this as one sweep across the solution rather than a single-file fix. I am only deleting directives. I am not reordering or sorting the rest, so the change stays reviewable and easy to merge.

The risky case is extension methods. A using that looks unused can still supply an extension or an attached type referenced from XAML code-behind. The IDE's unused-import analysis should catch the C# side, but I still need to build each project to confirm nothing stops resolving. No runtime behaviour changes, so no new test is needed. The proof is a clean build, with the existing tests still passing and the unnecessary-using warnings gone.